The generated level scenes do not play as intended. Enemy points sit beside the path, so standing enemies never touch the player, and a hit enemy does not behave in any controlled way afterwards. The tutorial is also hard to follow. Its hint text stays at the level start instead of following the view. The jump hint comes too early to time the jump over the gap. Enemies and an obstacle spawn in the gap module. Enemies should stand on the path and be met, knocked ahead and met again. The tutorial jump should be readable and clearable.

The level builder lays out each module with ground, three path nodes at height 1 along z = 0, four enemy points, an obstacle place and two coins. The enemy points go at z = 1.2, off to the side of the path. So the player runs past a standing enemy without ever entering its reach. The attack animation may play, but the touch that should cost a life probably never lands reliably. A test that ties the life lost to the position of the standing pig cannot pass. I want the points at z = 0, on the path, keeping the x spacing and the heights (1.5 for birds, 0.5 otherwise).

Putting enemies on the path raises what happens after a hit. The enemy prefab gets a Rigidbody with default mass and no drag. A knockback pushes a default body far or unpredictably. I want a hit enemy sent forward along the path, ahead of the player, coming to rest so the player meets it again and finishes it. Setting mass 2 and drag 3 on the Rigidbody gives that without touching the enemy scripts. I will write a comment on the intent, since the numbers alone say little. A test should find a standing, non-bird enemy with more than one health, wait for it to lose health, then wait for it to be destroyed.

The tutorial has three problems. First, "TutorialText" is created as a root object at the start position. Once the player runs on, the hint is probably out of view. It belongs under the game camera, so the hint block must move after GameCamera creates "Main Camera", because it needs main.transform. The "TutorialArrow" with its BouncingArrow and empty toAdjustRenderer does nothing useful for this, so I drop it rather than reparent it. Second, the jump hint trigger at x offset 9 fires well before the gap. A player who jumps on reading it lands short. I move that trigger to 13.15 and widen the first ground piece of the gap module from 4 to 4.5 long, its centre moving from 2 to 2.25. The gap then runs from 14.5 to 16, and a jump within half a second of the hint clears it. The other hint positions (19, 24, 27, 31) and the null final hint that hides the text stay as they are.

Third, the gap module currently gets its enemy points and obstacle place like any other. With enemies now on the path, one could stand over the gap or in the landing area and confuse the lesson. I skip the enemy points and obstacle for the tutorial's second module. The coins still go in every module. The obstacle place's previousNode and nextNode links move inside that condition with it.

Edge cases: birds have no gravity and still spawn at 1.5 height on the path. The kinds rotation by module index is unchanged, so each module's first point stays a different kind. The header comment saying the points are "beside the path" has to say "on the path".

Tests should pin down several things. The pig's attack costs a life with the player within 1.5 of it. "TutorialText" is a child of "Main Camera". After a fall into the gap the player restarts with five lives and reaches the hint again. The general fight helper should attack any enemy in reach, not only runners. Endless runs probably meet more enemies now, so their expectations may need loosening, which still needs a look.